Maths calls in the controller calibration, and across the mod, go through a helper called `Fast` with names like `Mathf__Min` and `Mathf__Clamp`. It is unclear why they are wrapped. They should use Unity's standard `Mathf` directly so the code reads plainly and matches the rest of the project. Calibration results must stay exactly the same.

In the calibration step, the code spends five seconds tracking the lowest and highest value seen on each of the four stick axes. It does this with `Fast.Mathf__Min` and `Fast.Mathf__Max`. It then stores each direction's reach as 95% of the measured value, clamped to 0.25..1.5 with `Fast.Mathf__Clamp`. The comment's example holds: a reach of 0.9 is stored as 0.855. These wrappers look like they only forward to `Mathf`, but the extra name makes every call harder to read. I will call `Mathf.Min`, `Mathf.Max` and `Mathf.Clamp` directly, which keeps the logic line for line and removes only the indirection.

I considered leaving `Fast` in place and tidying its names. That still keeps a layer with no clear purpose, so I am dropping it. The same swap has to happen in the strike, goggles and jets code, including `Quaternion__Euler`, `Lerp`, `Exp`, `Sin` and `Clamp01`. In `Strike`, the rounds clamp uses integers, so the int overload of `Mathf.Clamp` has to be the one chosen. I still need to check whether anything else references `Fast` before deleting it. A test should confirm that a reach of 0.9 stores 0.855, that extreme readings clamp to 0.25 and 1.5, and that min/max tracking over the five seconds is unchanged.